The patient list form fills its list view with each patient's age, computed as the current year minus the patient's birth year. In six near-identical places that value sits in a local variable named `Types`. It is first set to zero and then reassigned on the next line. The name says nothing about what the value is, and the two-step form adds noise. Anyone reading or editing these blocks has to work out that "Types" means age. I want the name to state what the value is and the code to be tidier, with no change to what the list shows.

Across the form, the code loops over `listPatient` and builds a `ListViewItem` per patient, adding sub-items for name-related fields, gender ("Nữ" in the else branch), and then age. When `listPatient[i].Year` is not an empty string, it declares `int Types = 0`, overwrites it with `DateTime.Now.Year - Convert.ToInt32(listPatient[i].Year)`, and adds `Types.ToString()` as a sub-item. Otherwise it takes an else branch whose body I'm not changing. The same block appears six times, at two indentation depths, probably once per search or filter path in the form.

The problem is only about naming and form. `Types` is a misleading name for an age. The initial `= 0` is dead, because it is overwritten right away. I'll rename the local to `age` and declare it with its computed value in one statement. Each occurrence is a separate block scope inside its own `if`, so the same name in all six is fine and causes no clash. I'm choosing not to pull the six copies into a shared helper. That is tempting given the duplication, but it would touch the surrounding list-building logic and go well beyond a readability fix. This should stay a purely local, behaviour-neutral edit.

Behaviour must stay identical. The arithmetic and the `ToString()` output do not change. The `Year != ""` guard stays as it is. `Convert.ToInt32` will still throw on a non-numeric, non-empty year, and a whitespace-only year still gets past the guard. I'm not altering either case here. The age is still the difference in calendar years with no birthday adjustment, exactly as before. I need to make sure every one of the six copies is updated, so that no stray `Types` remains and the style stays consistent. I also need to check that no other code in these methods reads `Types` after the block. Since it is scoped inside the braces, it shouldn't.

There is no logic to pin down beyond regression. A check that loads patients with a numeric year, an empty year, and each search path, and compares the age column against the prior output, would confirm the rename is transparent. Building the project confirms there are no leftover references.